The VB translator emits every literal and expression kind as XML, but nothing checks that output. A character literal such as "q"c should come out as 'q', with the bare character in single quotes, and I don't trust that it does. I want one sample method that uses typed numeric literals (hex, octal, exponent, decimal), character, string, boolean, date and Nothing literals, all the binary and unary operators, TypeOf/Is/IsNot, the casts, GetType, Me, dictionary access, array creation, AddressOf and named arguments. For each one, the element name, text and resolved type should be locked in so later edits can't quietly break them.

The expression converter maps each Roslyn syntax kind to an element. Most literal cases read the token directly. StringLiteralExpression uses Token.Text, so the quotes and doubled inner quotes survive unchanged. CharacterLiteralExpression puts single quotes around Token.ValueText. The expected output for "q"c is 'q', and I am not confident ValueText gives the bare character for a character-literal token. Token.Value is the typed char. Concatenating it into the string produces exactly that character, including awkward cases such as a doubled-quote char literal. So I'll switch the character case to Token.Value. Token.Text is not an option because it would carry the "q"c source spelling, which is the wrong shape for this element. The string case stays as it is, because keeping its source spelling is what the expected output wants.

The larger job is the test. The existing tests each cover one statement form. Expressions have no single place that exercises them all, so I'll write one Calc class with a Run method that packs the cases in. The first two statements declare several variables each, with a different literal kind as each initializer. That lets one loop over the VariableInitializer children in those two lines collect element name, inner text and SymbolFullName in document order. The expected string has to pin every literal's type: 42L is System.Int64, &HFF& is Int64, &O17S is Int16, 1.5E+3F is Single, -2.5D is Decimal, and then Char, String, Boolean, DateTime, with Nothing reporting System.Void. The date's inner text is its parts run together, and the float's inner text drops the E. I'll also check the LiteralExponent and LiteralSign children directly.

Operators are checked through the Operator attribute on every BinaryOperatorExpression under a statement, in document order. That order is outermost first, so it shows the precedence the parser chose. Examples: StringConcatenation wraps everything on the arithmetic line, and Xor sits above OrElse on the boolean line. Unary Subtract and Not get the same kind of check. For TypeOfIsExpression, IsExpression and IsNotExpression I'll compare their child element names. CInt, CType and DirectCast should all yield a CastExpression whose TypeName resolves to System.Int32. TryCast should show ObjectToTryCast next to its TypeName, and GetType should show only its TypeName.

Member and call shapes need the same care. Me.Size as an assignment target should be an InvocationTargetExpression with Parent and Child, a MeExpression under Parent, and resolve to Sample.Calc.Size. items!key should be a DictionaryAccessExpression whose key is a StringLiteral "key". The new Integer() {1, 2} creation should contain ArrayType and ArrayElementInitializerCollection. AddressOf should wrap an InvocationTargetExpression. The Console.WriteLine call should be an IndexOrInvocationExpression with Expression and ArgumentCollection. In that call the named argument carries Name and Value, and Integer.MaxValue should resolve to System.Int32.MaxValue.

Before any of that, the test should assert that there is no InternalError node and that Unresolved over every element returns empty. That catches a symbol lookup failing anywhere in the sample, not just at the points I check by hand. The test calls ToSymbols, Text, Attrs, ChildNames and Unresolved. I need to confirm they all exist with those signatures, and add any that don't.

The hard part is writing the expected strings correctly, especially the operator order and the date text. The risk is encoding the current output as correct rather than the intended output. I'll work each expected value out from the tree structure and the literal rules, not copy it from the generator.